A job schedule today holds its name, parameters and whether it runs immediately, but nothing says when it should next run or whether it repeats. The job engine needs both to decide which schedules are due and to plan the following run. Schedules should carry a next run date and an optional repeat period. Editors should be able to enter that period as days, hours and minutes. A schedule with no period should run only once.

The schedule business object in cyviRix.Prm.BusinessObject exposes LastModifiedDate, Name, RunImmediately and MethodParams, read and written through GetValue/SetValue, and its related ListFilter rows through GetRelatedObjects. Nothing on it says when it is due or how often it recurs. A scheduler that polls schedules has no way to pick due ones or to reschedule after a run. I am adding two column-backed properties. NextRunDate is a nullable DateTime. RepeatInterval is a nullable int of minutes, and null means the schedule runs once.

I store one minute count rather than three separate columns. That keeps the data compact and makes the next run a simple addition of minutes. The cost is that forms want days, hours and minutes. So I add three plain auto-properties, RepeatDays, RepeatHours and RepeatMinutes, with no columns behind them. ParseRepeatInterval fills them from the stored value and SetRepeatInterval packs them back.

Packing computes (days·24 + hours)·60 + minutes. Any total that is not above zero becomes null, so empty or negative input means "run once" rather than a zero interval that could loop. Parsing treats null as 0, giving all zeros. Input such as 90 minutes packs to 90 and then reads back as 1 hour 30 minutes. The parts come back normalised, not exactly as typed.

The database schema and mappings for the new columns still need a look. The JobHistory object also gains DateEnded and LastModifiedDate for recording runs.

Tests should pin these cases:
- 1 day, 2 hours, 3 minutes packs to 1563 and parses back to the same parts.
- All zeros packs to null.
- Null parses to zeros.
- 90 minutes round-trips to 1 hour 30.